In Shoot, the flag that sorts the opponent's post-attack movement into afterAttackMovements buckets is called `nearer`. It is true when the opponent ends up farther away, so the name states the opposite of the test. It should be renamed so the heuristic reads correctly and nobody "fixes" it the wrong way.

The code takes two vectors from our position: vec1 to beforeShootPos and vec2 to opEnd. It then sets `nearer = vec2.magnitude > vec1.magnitude`. That is true when the opponent's end point lies farther from us than where it was before the shot, so the name inverts the meaning. The bucket choice combines the sign of alpha from getAngleBetween with this flag. It yields 0 to 3, which increments afterAttackMovements and, when isThere holds, isThereMovements.

I am only renaming the flag to `farther` and leaving the comparison and every branch as they are. Flipping the comparison to match the old name would reshuffle the indices and corrupt the meaning of the recorded statistics. One edge case stays as it is: alpha exactly 0 or equal distances fall into bucket 3 or count as not farther. This is a pure rename, so behaviour is unchanged. A test could pin that a farther end point at negative alpha still increments index 0.